The WaWiVerbuchen file still imports Zephir namespaces (Log, Csv, Constants, Data, Licensing, Speicherdaten, Dateien) and WindowsControlLibrary.Bilder, which it apparently no longer needs. The project is moving off Zephir references, so this file should compile without them.

This file opens with a block of using directives: seven Zephir namespaces (Log, Csv, Constants, Data, Licensing, Speicherdaten, Dateien) and WindowsControlLibrary.Bilder. Many other files in the solution are also dropping Zephir imports or swapping Zephir.Base for WindowsControlLibrary.Base. That points to the Zephir namespaces being retired or folded into WindowsControlLibrary and DatabaseLibrary. Any leftover using for a namespace that no longer exists breaks the build, even when the file never uses a type from it. I plan to delete these directives outright rather than map each one to a replacement. The types this file calls are probably already reachable through DatabaseLibrary, the remaining WindowsControlLibrary namespaces, and the BelegeModul and Benutzerverwaltung imports that stay.

The risk is a type that really did resolve only through one of the removed namespaces. If Zephir.Data or Zephir.Constants still supplies something here, I would add a direct using for wherever that type now lives instead of restoring the old one. I still need to check the Bilder removal the same way. The real test is a clean build of this project with no Zephir imports and no unresolved symbols, followed by a quick run of the booking dialog to confirm nothing binds to a different type with the same name.